The reverse horizontal endless scroll list misbehaves whenever its cells are not square. Columns overlap or leave gaps, and jumping to an index lands at the wrong scroll offset. Resetting the position sends the content to the wrong end of the list. The items should be laid out at the real cell width, and scrolling to an index should bring the right column into view. Resetting should show the reading start of this right-to-left list. Also, when only part of the visible column range is out of bounds, the in-range columns should still be filled, not left empty.

In GetPositionByIndex every branch computes the x coordinate as the content width minus (columnIndex - 1) times _itemSize.y. That means the height is used as the horizontal step. The y coordinate also uses _itemSize.y, which is correct for rows. Both the forward branch and the snake branch (_sortType false, even columns reversed) share the same mistake. The index-jump method repeats it: it puts the content at -_content.rect.size.x + (column + _showColumnCount) * _itemSize.y - _itemPadding.right. Its comment even says it uses the height per column to match GetPositionByIndex. With square cells none of this shows. With wide or tall cells the columns and the jump offset drift apart by the width/height difference on every column. The fix is to use _itemSize.x for the column step in all three layout branches and in the jump. I also update both comments so they no longer claim the height is the step. Fixing only one place would move the mismatch somewhere else, because the layout and the jump must agree.

The loop that adds columns in the visible window bails out with return on the first index that is at or below 0 or above _itemAllColumnCount. Near either end of the list, an out-of-range index met early in the loop stops the fill before the valid columns are handled. So blank columns appear at the edges. Changing it to continue skips only the bad index. The loop body already guards with a _dictToShowingItem ContainsKey check, so this change shouldn't create duplicates.

The reset method sets anchoredPosition to zero. Because this list grows from the right (x starts at the content width), zero is probably the far end, not the start. The right start position is -_content.sizeDelta.x + _viewLength. That lines the view up with the right edge of the content. I use sizeDelta here, the same as a reset would expect for a stretched-free content rect. I should still check how _content is anchored to be sure sizeDelta.x matches rect.size.x in this setup. If the content is narrower than the view, this offset turns positive. That probably needs a look, though it may be fine in practice.

Tests should use a non-square _itemSize, such as width 200 and height 100. They should check that neighbouring columns are exactly the width apart in both sort modes. They should check that jumping to an index puts that column in view, and that resetting shows the first column. They should also check that scrolling to the first and last columns fills every valid column with nothing missing.